When stamina (AP) is spent, the shown AP and the time until full recovery should update on the next recalculation. Today they seem to follow only the server time reference, so a spend can leave the player seeing a stale count and countdown.

The AP test first sets up a server state where ApRest sits between 120000 and 121000 and AllRecRest is 899–900. It then checks passing time by calling DifferenceAp with -3 and then -5, expecting Ap to reach 9 and then cap at 10 with both rests at 0. That covers recovery over time. It says nothing about what happens when currentAp in the user data drops, which is what a spend does. I suspect CuserStatus.Calc derives Ap and AllRecRest mostly from the stored time offset, so a lower currentAp may not show until the server sends new data. That still needs checking in Calc.

I want Calc to read currentAp from GetUserData each time. Then Ap equals the stored value, and the time to full grows by one interval for each missing point. In the test I replace the time-shift steps: set currentAp to 3, run Calc, and assert that Ap is 3 and that AllRecRest sits 780 above its earlier 899–900 range, which matches the comment's three intervals. The existing checks for one point missing and for full AP stay as they are.